The test helper that creates a server account hands back only its display name. Tests of the app's post-login jobs also need the account's user id and session, to seed posts and follows through the API. Creating the account should make those available.

Right now Phone.Account makes a unique "fan" account and logs it in through APICall. When welcomed is true, it also calls UpdateWelcome with the login's User_id and Session_id. Then it drops the login Data and returns only the name. A test that wants to add posts, follow someone, or check favourites as that user cannot do it, because the session and id are lost. The simplest fix is to return the Data the helper already holds. I don't want a second login call or a tuple of fields.

LogIn should take that same Data and read Displayname from it. That way callers pass the account straight through, and the screen flow is untouched: it still types the name and "secret". Existing callers that need only the name, such as the login test, switch to reading .Displayname. New tests should pin down that a logged-in phone shows feed rows for posts seeded through the returned session.